The interop wrappers call il2cpp_runtime_invoke and get any native exception back through its last parameter, but they pass it by ref. That suggests the native side reads the value when it only ever writes it, and it forces every caller to set up the slot first. We want that parameter treated as an output-only value at every call site, across all the generated wrappers, while still rethrowing native exceptions as managed ones before any result is used. Getters, setters, constructors and virtual dispatch must keep their current behaviour.

Every wrapper in this Controller class follows the same pattern. Examples are the getters for enabled, name, tag, hardwareName, type, hardwareTypeGuid, identifier, buttonCount, Buttons, extension and ButtonElementIdentifiers, plus the tag setter and the virtual deviceInstanceGuid getter. Each one declares an IntPtr exception initialised to default and builds an argument array, which is null for the getters and a one-slot stackalloc for the setter. It calls IL2CPP.il2cpp_runtime_invoke with that exception slot passed by ref, then calls Il2CppException.RaiseExceptionIfNecessary before it unboxes, wraps or converts the returned pointer.

The reason for the change is the declared direction of that last parameter. The runtime never reads the incoming exception value. It only fills the slot in when something goes wrong, so ref misdescribes the contract. I am making it out in the declaration of il2cpp_runtime_invoke, which probably lives in the IL2CPP binding class and still needs a look. C# requires the modifier at each call site to match the declaration, so every ref exception argument must become out exception, or the project stops compiling. The other wrapper classes need the same edit: IntValueProvider, IDurationProvider, KeyboardDevice, NativeStatsProxy, InteropPlatformInputManager's Record and NativeWrapper2. So do the further wrappers, which I still have to sweep through by searching for every il2cpp_runtime_invoke call.

The code suggests another route: keep ref and add a second overload that takes out. C# does not allow overloads that differ only by ref versus out, so that is not possible. Keeping ref everywhere would also leave the misleading signature in place. A mechanical swap of the modifier at every call site is the smallest change that matches the new declaration. Nothing else in the wrappers needs to move.

The edge case that worries me is marshalling. I am keeping the existing default(IntPtr) initialisers even though out no longer requires them. If the native call leaves the slot untouched on success, the pinned local should still hold zero, and RaiseExceptionIfNecessary would see no exception. I still need to confirm how the binding is declared and marshalled. If out caused the slot to start with undefined contents, a successful call could be mistaken for a failure. The initialisers also keep the code readable and consistent across all wrappers.

Some call sites discard the return value, such as NativeStatsProxy.Apply, NativeWrapper2.Refresh and the native constructors. Others resolve the target first through il2cpp_object_get_virtual_method, such as deviceInstanceGuid, ToString and GetValue. These only change the last argument, so dispatch, argument arrays and the unboxing or wrapping of results stay exactly as they are. That includes the zero-to-null handling for Buttons and extension, and the unchecked wrapping of identifier. The ordering rule also holds: the exception check still runs before the returned pointer is touched.

For tests, the whole solution compiling is the first check, since any ref call site I missed will fail to build. Beyond that, a test should call a simple getter such as buttonCount or name on a live object and confirm the value matches what the native side reports. That shows a successful invoke is not treated as a failure. A second test should call a native method that throws and confirm that a managed exception surfaces from RaiseExceptionIfNecessary rather than a crash from unboxing an invalid pointer. A virtual call like deviceInstanceGuid is worth covering too, to confirm that override resolution still runs.